When an operation in the Locksmith business-logic service hits an exception that has no specific catch, the service logs it and then kills its own process with Environment.Exit. One bad request brings down the whole Windows service for every other client, and the caller gets only a broken connection with no explanation. The service should stay up. It should still log the error and write the event-log entry, and the failing call should report the error message back to the client as a WCF fault.

Each service method here ends with a general catch (Exception ex) block. That block writes ex.ToString() to LocksmithLog.ServiceLogger and writes an "Unhandled exception" entry to the event log under Constants.SRV_NAME, then calls Environment.Exit(-1). Methods with a return value follow that call with a dead return of false or null, there only so the compiler sees a value on every path. The process exit is the problem. A single failed call terminates the host for all callers, and the WCF client sees a transport failure instead of a meaningful error.

I'll keep the logging and event-log write as they are and replace the exit with throw new FaultException(new FaultReason(ex.Message)). WCF carries that back to the client as an untyped fault with the message text. Because a throw ends the path, the dead return statements go away. The void methods need only the one-line swap. I'm not introducing typed faults or FaultContract attributes. That would mean changing the service contracts and every client. An untyped FaultException gives the caller the error without touching the contracts. It does send ex.Message to the client, which I accept as a deliberate trade. The specific catch blocks above these general handlers stay as they are.

The same pattern exists in the sibling service classes, so they need the same treatment. That includes the ones that exit with Common.LocksmithConstants.General.EXIT_CRITICAL_ERROR. Any comment that says the process ends there becomes wrong and has to be updated or dropped. Whether that constant is still used elsewhere needs a look. A test should force an unexpected exception inside one of these operations. It should assert that the call throws a FaultException whose reason matches the original message, that the error was logged, and that the service still answers a following call.